The timeout dialog still calls the old icon helper and uses the old image index names (TimerIcon, OkIndex, CancelIndex), so it no longer matches the renamed image index API used elsewhere in the app. It should use the current names, and it should show the history image as its window icon.

TimeoutForm's constructor sets its window icon through SetFormIcon with ImageIndex.TimerIcon. It also fetches the OK and Cancel button images from ImageIndex.Collection using OkIndex and CancelIndex. The shared image index and the base form's icon helper are being renamed, probably dropping the "Index" suffix and shortening SetFormIcon to SetIcon. Once that happens these references stop compiling. I could keep the old names as aliases, but that leaves two vocabularies for the same images. Updating the callers is cleaner.

For the icon, I use ImageIndex.History rather than keeping a timer image, so the dialog matches the history-themed glyph. I still need to check that Ok, Cancel and History exist with these exact names, and that SetIcon accepts the same argument type SetFormIcon did. Any other forms that use the old names need the same update. The mode-group logic stays as it is. A simple check should confirm that the dialog opens with the expected icon and button images.